There is no coverage showing that a warning raised on a function node in the project tree changes what the user sees. When a function gets a warning, for example because its name differs from its file, its icon should switch from the normal image to the warning image. The warning text and title should appear as the icon's tip, so users notice the problem and can act on it.

The tree view picks each item's image through a converter resource, "FunctionImageConverter", a TreeViewItemImageConverter that exposes DefaultImage and WarningImage. The view model side receives UpdateProjectTreeItemIcon messages, and one can be built with a warning message and a title. Nothing pins down that this message reaches the rendered EditableBlock. So a break in the binding or the converter would go unnoticed, and the warning would stay invisible.

I'll add a view-level Avalonia test instead of another view-model test, because the failure that matters is in the rendered control. It builds the kernel and the project tree from the existing ProjectTreeTests helpers and shows ProjectTreeView in a real window. After settling, it finds the single EditableBlock whose DataContext is a FunctionViewModel. It first asserts the image is the converter's DefaultImage, so the later change actually means something. Then it sends WithWarning for Function1 with "Name differs from the file" and "Sync", settles again, and asserts that the image is now WarningImage and that ImageErrorMessage and ImageErrorTitle carry those two strings. Comparing by reference with Assert.Same ties the check to the converter's own images, not to copies.